The ink well controller tests no longer work against the current controller. The controller now asks the process-wide job container, at every ink well selection, whether the current job is locked by its scorecard. In the fixture that container is never set up, so those selections fail. The controller's view and job abstractions have also gained members that the fixture's test doubles do not implement. The suite needs to build and run again, with the container set up the way the program sets it up and holding an unlocked job. Global state must be restored afterwards so other fixtures are unaffected.

Today the fixture's SetUp builds dynamic mocks: the job validator, handheld event helper, selection, press tool options, spot measurement controller, cal space type and measurement conditions. Teardown verifies four of them in sequence. That was enough while the controller talked only to injected collaborators. It has since started reaching into the singleton JobContainer on every ink well selection to ask whether the job is scorecard-locked. With no container created and no job initialised, that lookup can't succeed, so every test that selects an ink well breaks. Separately, the hand-written view and job stubs nested in the fixture now fall short of their abstract bases. They lack the RenameTargetEnabled, SaveTargetVisible, RenameTargetVisible, SelectInkLibraryVisible and SelectInkColorVisible setters and IsSelectNewInkAllowed, so the fixture probably doesn't even compile.

One option is to hide the container behind an interface and inject a mock. That means changing the controller, though, and I want to keep this to the test file. So I'll build the container the way the program does. I call JobContainer.CreateJobContainer with real collaborators: a ReceiverUserError, a PressToolDefaultsContainer pointing at PressToolDefaults.dat under the ini directory from FileLocationHelper, and a MeasurementZoneValidator over ShowerMock. It also gets manual tracking positions from PressToolOptionsFromIniFile, the CLF writer pieces, SheetAverages and an OpticsType derived from m_instrumentOptions.IsPolarizedSystem(). After that, JobContainer.Init gets a "Mock Job" from JobLoaderMock, which is the job the program starts with and isn't locked. Several of these pieces read configuration through ATSIIAppsHelper's global ini file, and GraphManager needs initialising first. I therefore set the global ini file to the fixture's m_ats2IniFile and call GraphManager.InitializeGraphs() before building anything. The application type and configuration settings come from ApplicationOptions and ConfigurationSettingsFactory, as in the program.

That touches process-wide state, so Teardown has to undo it. The container itself can't be dropped. What I can do is unload its job with UnloadJob(false), which is what the program does before loading another job. No job lock was taken, so none is released. I'll also capture the previous ini file in a new field, m_previousAts2IniFile, at SetUp and restore it afterwards. That cleanup has to run even when a mock verification throws. I'll wrap the four Verify calls in try and put the cleanup in finally, so a failing test doesn't leak a loaded job or a swapped ini file into the next fixture.

Some edge cases matter here. CreateJobContainer is called on every SetUp, and I'm assuming it tolerates being called again once an earlier container exists. That still needs a look. If it doesn't, later tests would see a stale container. The SetUp also takes `factory`, `m_ats2IniFile` and `m_instrumentOptions` from earlier in SetUp. I need them initialised before this block, and I need to check that. Several constructor arguments are null or false, mirroring options the tests don't exercise.

For the stubs, the new view setters are no-ops, since the tests assert through the controller rather than view state. IsSelectNewInkAllowed returns true so that existing selection paths keep behaving as before. The usings for ATSIICore and ATSII namespaces have to come in to reach all these types.

The tests should show that selecting an ink well works against an unlocked job in the real container, and that nothing leaks once a test ends. After Teardown the container has no job and the global ini file is back to its earlier value, even when verification fails.